The date watcher reports day changes against a shifted reset time, but week, month and year changes are still checked against the plain current clock. Near a boundary these events fire at the wrong moment. All four periods should roll over at the same shifted reset time.

Right now CheckWeek compares WeekStartStampByDate(date) with the week stamp of DateTime.Now. CheckMonth and CheckYear compare date.Month and date.Year with DateTime.Now directly. The existing comment says this is unlike CheckDay, which uses the shifted time. The stored stamps are probably reset to that shifted time. So in the window between midnight and the reset point on a week, month or year boundary, the unshifted comparison disagrees with what the stamp was set to. That likely makes WeekChanged, MonthChanged or YearChanged fire early, or fire again after the reset.

I'll send all three checks through one helper, GetReferenceTime, so every period uses the same shifted clock. It needs to apply exactly the shift CheckDay uses, and CheckDay should probably call the same helper so the two can't drift apart. I'll also rewrite the comment so it no longer describes the mismatch. A test should fix the clock just after midnight but before the shift on the 1st of a month and of a year, and at a week start. There no change event should fire. Once the clock passes the shift, each event should fire exactly once.